A few spots in the app's page code are wordier than they need to be. The two "new request" button handlers create a throwaway Task variable and then await it, and the login page builds its scroll view through an extra local. The goal is a simpler, more readable version that behaves exactly the same.

Today, both Clicked handlers for BotonNuevaSolArtist and BotonNuevaSolAudiov disable the sender button. Each then puts the result of Navigation.PushAsync into a local tsk1 and awaits it on the next line. Awaiting the call directly does the same thing, so the local serves no purpose. The same goes for the login page. It creates a ScrollView in a local named scroll and only assigns that to paginaLogin, which then gets its Content, so I can assign a new ScrollView to paginaLogin directly.

I'm keeping behaviour unchanged on purpose. The handlers still disable the button first and still await the push. I'm not touching how the button is re-enabled, because that's outside this cleanup. The same kind of tidying is going into another file: split declarations become initialized ones, and a "? true : false" ternary becomes the bare comparison. There is no new behaviour to test. A quick manual check that both buttons still navigate and the login page still scrolls should be enough.